Capture dates and times read from image metadata come out wrong. When a filename date or a GPS date string splits into the expected number of parts, the year and month are swapped, and the day is taken from a part that is not the day. For GPS time, the hour and minute always end up equal and the seconds come from the wrong part. Year, month, day, hour, minute and second should be read in order from the leading parts. Separately, the capture-time resolution at the end of metadata reading should not fail when no image record exists.

Right now, when the filename date split gives exactly six parts, `ResolveCaptureTimeFromExif` puts index 1 into `captureTimeYear`, index 0 into `captureTimeMonth` and index 3 into `captureTimeDay`. A comment even states that the fields are not read left to right. The GPS date path has the same problem when `gpsDateSplit` has eight parts: year from 1, month from 0, day from 6. The GPS clock path reads index 1 for both hour and minute, so those two always match, and takes seconds from index 6. A date string with year, month and day in order, and a time with hour, minute and second in order, therefore produce swapped or unrelated values.

The root cause is the index choice alone. The length checks, the `Parsers` helper for each field and the boolean flag each call passes all look deliberate, so I leave them as they are. I only change the indexes to 0, 1 and 2 for year, month and day, and for hour, minute and second. I also rewrite the comments so they describe left-to-right reading. I considered replacing the manual splits with a single formatted date parse. That would change behaviour in ways I can't easily check: which parts count as valid, the -1 defaults, and which helper reports or logs. A narrow index fix keeps everything else the same.

The same mistake shows up in the secondary path, where the seven-part `dateParts` reads the day from index 6 instead of 2. I fix that alongside, and I should search the rest of the partial class for other capture-time splits that use 6 or swapped indexes. The GPS time substring, which runs up to an odd marker character, stays as it is. The length guard still controls whether any field gets parsed.

On the null side, the call to `ResolveCaptureTimeFromExif` sits after the GPS block and runs on every path out of it. The routine writes straight into `imageBlueCat` fields, so a null record probably ends in a null dereference. I guard at the call site rather than inside the routine. That matches how I'm handling `ResolveCaptureTimeFromSecondary`, `ApplyCaptureTimeFallbacks` and `FillCaptureTimeFromExif` in the other partial files, and it keeps the resolver's contract simple. I still need to check whether any other caller of these resolvers can pass null.

For edge cases: when the split count doesn't match, the fields keep their -1 value and nothing throws. That holds as long as the length checks stay unchanged. The `ArgumentOutOfRangeException` catches remain too. With indexes 0 to 2 under a length check of six or eight, that exception shouldn't come from the indexing any more. It may still come from the `Substring` call in the time path, so the catch is still needed there.

Tests should cover each path. A six-part filename date should give the expected year, month and day. An eight-part GPS date should do the same. An eight-part GPS time should give distinct hour, minute and second, and a case where hour and minute differ is what exposes the old bug. A seven-part secondary date should set the day from the third part. Wrong part counts should leave the fields at -1. Running metadata reading with no image record should finish without an exception.